The Administrer files in ApplicationParametree carry using directives for namespaces they no longer reference: Droits, Administrer.Versions, Pere and Compta.Common.Ressources. This clutters the headers, hides the real dependencies and produces unused-using warnings. Please clean these headers up without changing behaviour.

This file's header imports Lanlavik.Compta.Common.ApplicationParametree.Droits, Administrer.Versions, Pere and Lanlavik.Compta.Common.Ressources. The code probably uses none of them. The resource strings probably come from Lanlavik.CFGIP.General.Common.Ressources, which stays. Other stale imports show up in many sibling files: Properties, Resources, Rules, Lookups and the Entities.Parametrage namespaces in the generated views. So I'm treating this as one sweep across the project, not a fix to a single file. I'm not going to reorder or merge the remaining usings, so the change stays purely subtractive and easy to review.

The risk is that some removed namespace still supplies a type or an extension method used in the body. Extension methods are easy to miss because nothing names their namespace at the call site. I still need to check that Ressources and Compta.Common.Ressources don't both define a class with the same name, because removing one import could change which class a name binds to. The check is simply that the solution builds with no new errors and no ambiguous-reference warnings. No runtime behaviour should change.